The UI tests answer modal dialogs by polling for them from a timer, and that same polling loop is copied into several test helpers: the file-dialog answerer, the button-clicking answerer and a general one that another test class borrows. They should all share one implementation, so fixes to how dialogs are found and answered happen in one place.

Today this helper builds its own 50 ms Timer whose Tick finds the first modal form in Application.OpenForms. When that form's type is declared inside CommonDialog, it types the path into the drop-down ComboBox, clicks the AcceptButton and stops if no answer callback was given. For any other dialog, it hands the form to answer and stops when answer returns true. The general helper in the Cardiac tests and the button helper repeat the same timer, lookup and stop logic.

I plan to move that loop into FormDriver, next to the other UI driving helpers, as a public method taking a Func<Form, bool>. FormDriver then needs System.Linq. Each caller becomes only a callback that returns whether it is finished. The shared loop skips null dialogs, so my callback can drop those checks. It keeps the same branches: a dialog that is not a CommonDialog goes to answer, and the file dialog gets the path and stops only when answer is null. The Cardiac copy goes away. Choose and the About test must call the shared method. Existing dialog tests should still pass unchanged.